The import screen draws its "Выберете файл для импорта:" label with a colour given as the raw ARGB integer -16777216. That number hides its meaning: a reader has to work out that it is opaque black. Screen code elsewhere has the same habit. The colour should be written in a form that reads as black at a glance, with the on-screen result unchanged.

The drawString call on _import passes System.Drawing.Color.FromArgb(-16777216). As a signed 32-bit ARGB value that is 0xFF000000, which is alpha 255 with zero red, green and blue, so opaque black. System.Drawing.Color.Black has the same ARGB components. Swapping in the named colour therefore leaves the rendered label the same and makes the intent obvious. Keeping FromArgb and adding a comment would also work, but the named member says it directly. I leave everything else alone: the text, the font size 9, and the var_whi scaling expressions with their empty-string fallback to 0. That fallback is odd, but it is not part of this task.

The same magic number probably turns up in other screens. It is in the login, export and new-user label draws, and there are other colour literals, such as -65536 for red and -1 for white. I want to treat those the same way so the codebase stays consistent. For testing, the useful check is that the named colour's ToArgb() equals the old integer, since these colours may be compared by ARGB value elsewhere. A visual check of the import screen should show the label unchanged.